When scrolling with the lazy-load grid, moving the top item to the bottom never hides the first item in the grid. It starts from the second child, so the first row stays visible forever. Each call should hide items in order, starting from the very first child.

Right now `counter` is initialised to 1, and `MoveTopToBottom` uses it to call `grid.transform.GetChild(counter)`. It deactivates that child and then increments `counter`, so the first call hides child 1 and child 0 is never touched. The existing comment also warns that the index keeps growing and can run past the child count. The fix is to start `counter` at 0, so hiding begins with the top item and moves down one per call. I'm not adding special handling for child 0 or offsetting the index inside the method, because the start value is the only cause. I'm also rewriting the comment to describe the real behaviour.

As I read it, the method also appends a new item at the bottom on each call, so probably the child count keeps pace with `counter`. I still need to confirm that in the rest of the method. The remaining edge case is an empty grid: `GetChild(0)` then has nothing to return. So the grid must start with at least one child, and the comment says so. A test should check that the first call deactivates child 0, that later calls deactivate children 1, 2 and so on in order, and that repeated calls on a populated grid never index past the child count.